When a record's structure graphic is a bitmap, Edit > Copy Graphic does not leave anything the Reaction page's Paste Picture can take, at least under Mono when nothing else has put a bitmap on the clipboard first. Copying a record's graphic and pasting it into the Reaction page should bring the same picture across. A test should guard this.

Today, when the image being copied is a Bitmap, mdiOpeningForm hands the bare image to Clipboard.SetDataObject with copy set to True. The Reaction page's paste then apparently finds nothing it can read. Under Mono, a bare bitmap seems to be taken only once some picture page's copy has already put a bitmap on the clipboard in that process. So the fault probably only shows in a fresh process. Wrapping the image in a DataObject before passing it gives the clipboard an explicit data object with the image format. That should behave the same on Windows and Mono. Both copy routines use this same Bitmap branch, so both need the change. The Metafile branch uses the ClipboardMetafileHelper path and stays as it is.

The test has to avoid the masking effect. It needs to run first in its class by name, so it gets a clipboard that no earlier picture copy has primed. It also clears the clipboard before copying. To seed the record's Graphic_Picture with a 25×35 bitmap, the Sql test helper has to accept bound values (@p0, @p1 and so on). The test then reopens the database and runs Copy Graphic, View Reaction and Paste Picture. It should check that the pasted picStructure image is 25×35, which proves the record's own graphic came across and not some leftover.